Some dependency registrations in the Renvilia Solveno integration container put every constructor argument on its own line. Other registrations in the same container pack arguments onto shared lines. This makes the file look inconsistent and harder to scan. The argument layout should match the packed style used elsewhere in the codebase. Runtime behaviour must not change in any way.

Right now the container wires up two things in the one-argument-per-line style. One is the statistics-related registration, which ends with the three `commonContainer` calls: `ResourceProvider()`, `Logger()` and `XmlSerializerProvider()`. The other is the `RenviliaInformationRequestDaemon` factory, which takes eight arguments. Those are the delayed job executer, the information refresher, the events notifier, `TimeSpan.FromMinutes(1)`, `SolvenoClient()`, the two reactive event publishers and the logger. Other nearby lines, such as the `ConnectorStatisticsProvider` entries, are left one argument per line. So the problem is purely presentational. I'll keep the continuation indent and pack the arguments onto as few lines as read comfortably.

This is a layout-only change, so the main risk is reordering arguments by accident. Both constructors are positional. The two `IReactiveEventPublisher` resolutions differ only in their generic argument, and swapping them would probably still compile if the parameter types line up loosely. I'll keep the exact order: the `SolvenoEventType` publisher first, then the `SolvenoApplicationInformationRequestEvents` one. The one-minute interval also stays where it is. I considered switching to named arguments to guard against that kind of slip, but that changes the style rather than aligning it, so I'm not doing it. Related files probably get the same treatment and still need a look. No new test is needed. Any existing test that resolves the daemon and the statistics registration from the container should pass unchanged, and that is what confirms nothing moved.